The ScatterPage designer code uses opaque or outdated member names such as `_sScatterUC`, `evr`, `evp`, `eup` and `eut`. Trace messages also refer to these old names, so it is hard to match a log line to the control it describes. The scatter page, and the tree-map designer page that has the same problem, should use descriptive control names consistently, including in trace text. The goal is readability only: behaviour, actions and trace IDs stay as they are.

Right now ScatterPage reaches its scatter chart through `_sScatterUC`. It clears the chart by setting `_sScatterUC.Data = null` and passes `_sScatterUC.Gradient`, `MinValue` and `MaxValue` into `_rScatterResults.DataInit`. The "Highlight" action calls `_sScatterUC.HighlightShow`. The designer partial is being reorganised so the chart field is now called `scatter`. Elsewhere in the class, `evr`/`evp` become `scatter`/`scatterParameters`, `eup` becomes `images`, and `eut` becomes `menuDesignersRibbon`. Once the old `_sScatterUC` declaration is gone, every remaining reference to it stops compiling, so each one has to be repointed.

I'm renaming references, not adding a forwarding property. An alias would keep the misleading name alive, which defeats the cleanup. The trace message "Before _sScatterUC.DataInit" should say "Before scatter.DataInit" so the log matches the code. The trace ID string stays the same so log filters keep working. I notice the "label.19" message still says "_sScatterUC.DataInit finished". I'll search for every remaining occurrence of the old names, in code and in string literals, so nothing stale is left behind. The tree-map page gets the same treatment: `_otmTreeMap` becomes `olapTreeMap`, and its panel and tab names change to match.

Nothing here should change behaviour. A build is the main check. After that, a smoke test should show that a data update still fills the chart and results, that a failed update still clears them with the chart's gradient and min/max, and that Highlight still opens on the chart.